After inserting a new case type, the code reads the id back with a MAX(id) query on the table. If another user inserts at about the same time, the object can end up with someone else's row id. Separately, the keyword methods (update, delete, save) silently swallow every database error, so a failed write looks like success. We want the id of the row just inserted, and database failures should surface to the caller.

Right now, saving a new case type runs an INSERT into tegundir_mala and then sets id from LoadInt("SELECT MAX(id) FROM tegundir_mala"). That is the largest id in the table, not necessarily the row this call created. With concurrent inserts, or if ids are not strictly increasing, the object gets the wrong id, and later updates or deletes hit the wrong row. I'll read LAST_INSERT_ID() instead. That is per connection, so another session's insert can't change it, and it returns the id from this INSERT as long as the statement goes through the same m_tenging connection and the table has an auto-increment id. I still need to check that the connection wrapper doesn't open a fresh connection for each call. The other classes that use MAX(id) after an insert need the same fix.

BreytaAtriðisorði, EyðaAtridisOrðum and VistaAtriðsorð each wrap ExecuteSQL in a bare try/catch with an empty handler. Any failure, whether a constraint violation, a connection drop or bad SQL, disappears. I'll remove those wrappers so the exception reaches the caller. Callers in the UI may now see exceptions they never handled, so they still need a look. A test should insert two case types one after the other and check that each object's id matches its own row. It should also check that running one of the keyword methods against a broken connection throws instead of returning normally.